The AI should notice when the only unaccounted card in a suit is the ace, meaning 12 of that suit are held or already played and none is the ace. Today it misses this inference, so it plays as if the ace's location were unknown.

The check in AIManager counts the cards of suit i in verified and in cardsPlayed. When they total 12, it then requires that no card of that suit in either list has face > 12. That threshold catches more than the ace. If the king is face 13, as the numbering probably is, then any case with 12 of 13 cards accounted for and the ace missing must include the king. So face > 12 is always found, and the branch that sets followingClubs is probably unreachable in exactly the case its comment describes, such as 5 held plus 7 seen.

I'm narrowing both Exists tests to face == 14 so they match the stated intent of "no ace anywhere." I'm leaving the 12-card count and the body of the branch alone. I should still check whether other face-threshold checks nearby use > 12 to mean the ace.

A test should cover suit i with 12 cards accounted for, including the king but not the ace. It should confirm the branch is now taken. A second case with the ace among those 12 should confirm the branch is not taken.